In the customer address screen, the two dong-name fields (T_CUST_ADDRDONGNM1 and T_CUST_ADDRDONGNM2) are mishandled when their text holds spaces. When a field has a "/" suffix, the text sent to the lookup popup can be cut in the wrong place, or the lookup can fail, if the field starts with spaces. After a dong is picked, the part of the text after "/" loses characters at the end whenever the text contains spaces. The lookup popup is also never released after use. Users expect the dong text and its suffix to survive a lookup intact.

Both address blocks follow the same pattern. The code creates a popup `fp` and passes it `p_custseq`. If the trimmed dong-name text contains "/" past position 0, it sends only the part before the slash as `p_Text`. After the user picks a dong, it rebuilds the field as `fp.p_Dongnm.Trim()` followed by everything from the original "/" onward. The first step trims the text but takes the cut position from the untrimmed `Text.IndexOf("/")`. With leading spaces that index is too large for the trimmed string. The prefix then picks up the slash and more, and if the slash sits near the end the cut can run past the trimmed length and throw.

The rebuild step has a different mismatch. The start of the tail is `Text.IndexOf("/")` on the raw text, which is right. The length is `Text.Replace(" ", "").Length` minus that index, so every space anywhere in the field shortens the tail by one character. Text like "xx / 101 dong" loses its last characters. The fix is to use the same string for both the index and the bound. In the first step I take the index from `Text.Trim()`, the string being cut. In the rebuild I use the raw `Text.Length`, because the start index also comes from the raw text. I keep the guard conditions as they are (`Trim().IndexOf("/") > 0` in the first step, `Replace(" ", "").IndexOf("/") > 0` in the rebuild). They still work as "has a slash with something before it". The rebuild's guard also ensures the raw index is at least 1, so the start is in range.

I could strip spaces everywhere, or split on "/" and rejoin. But that would change what users see, such as spacing they typed deliberately after the slash. Fixing only the inconsistent index and length keeps the text exactly as entered apart from the replaced dong name.

The popup is never disposed. Modal forms in WinForms are probably shown with ShowDialog here, and those are not released automatically, so each lookup leaks a form. I'll call `fp.Dispose()` at the end of each lookup region, after the last read of `fp.p_Dong` and `fp.p_Dongnm`. A `using` block would also cover exceptions, but it means restructuring both long regions. I'll still check that nothing after those points touches `fp`, and that no early exit skips the call in a way that matters.

Tests should cover a field with leading spaces and a slash near the end, in both fields. The popup should get exactly the text before the slash, and nothing should throw. A second case should put spaces inside the suffix, such as "abc / 12 3". After a lookup the field should read as the new dong name followed by the whole original "/ 12 3" tail. Text without a slash should go through unchanged.